Inline elements inside AUTOSAR text (LONG-NAME, DESC and similar) lose information on a round trip. When a model is read and written back, an E, TT, IE or XREF keeps only its plain text: attributes such as TYPE="BOLD" and nested children such as L-2, LABEL-1 or REFERRABLE-REF are dropped. Documents should be written back with each inline element exactly as it was read, attributes and children included, so that documentation markup and cross-references survive editing.

Today the mixed-content reader handles each element among the text nodes by turning the tag into an entry name. It stores only ((XElement)XNode.ReadFrom(reader)).Value. That is the concatenated text of the element, so the attributes go and so does any child structure. Write then rebuilds a bare start element from XmlElementName() with that text inside. An XREF holding LABEL-1 and a REFERRABLE-REF with a DEST attribute therefore comes back as a single flat text run, and E TYPE="BOLD" loses its TYPE.

One option is to model every inline element as a proper entity with typed attributes and children. That is a lot of schema surface for markup that mostly just needs to survive a round trip. Instead I keep the whole node as serialized XML text. I read it with ToString(SaveOptions.DisableFormatting) so that no whitespace or indentation gets added inside the mixed content. On write, an inline entry whose Value is a string is emitted as raw XML through the XmlFragment helper in GeneralTemplateClasses, which needs a new using. Entries whose value is not a string keep the existing element-writing path. The text entries are not affected.

There are edge cases I need to check:
- The stored string may carry the namespace declaration once it is detached from its parent. XmlFragment probably has to strip or reconcile that so the output has no redundant xmlns.
- Other code may read these entries expecting plain text. That probably still needs a look.

The test should build a LONG-NAME with E, TT and nested IE/L-2, plus a DESC with an XREF carrying LABEL-1 and REFERRABLE-REF DEST. It should then assert that the written output contains that markup verbatim, with attributes and ordering preserved.